Sending mail with attachments and recipients through MAPI can crash or misbehave when the application runs as a 64-bit process. The pointer arithmetic over the file and recipient descriptor buffers should work on 64-bit as well as 32-bit, so that email sending stays reliable on modern machines.

The code allocates unmanaged memory with Marshal.AllocHGlobal for the MapiFileDesc and for the array of MapiRecipDesc entries. It then casts the resulting IntPtr to int, lp for the file descriptor and rp for the recipients, and walks the buffer by casting back to IntPtr for Marshal.StructureToPtr. In a 64-bit process that int cast throws an OverflowException whenever the address does not fit in 32 bits. The recipient loop then never writes its structures, because the cast for the file descriptor pointer fails the same way before the loop is reached. Widening both locals to long keeps the full address on either bitness. The loop's cast back to IntPtr works unchanged, and the arithmetic that steps rp by recipSize stays the same.

I could switch to IntPtr.Add or ToInt64, but a direct long cast is the smallest fix and matches the existing style. I still need to check how lp is used later in the method, and whether the MAPI struct definitions declare pointer fields as int, since those would break the same way. A test should send with several recipients and an attachment from a 64-bit build.